The code that builds the weapon panels in the start scene has drifted into duplicates. The second sword controller has its own builder, which is a near-copy of the main sword builder. The panel's label and hit-shake helpers are also repeated across the weapon files instead of being shared. Label text does not match how the prefabs lay it out: names carry a trailing colon, and the action counters on the third and fourth sword controllers do not show the maximum. I want one sword builder that covers the deck-drawing variant, shared helpers, and labels that match the prefabs.

Today `Sword2` builds a whole panel that matches the main `Sword` builder almost line for line. It creates the object, adds a canvas group, health and charge bars, block and speed labels, status effects, the ability button pool, and the end-turn group and button. Only two things differ. It adds `SwordViewController2` instead of `SwordViewController`. It also keeps a subset of `SwordAbilities(prefabs)` whose names are in a fixed list of seven: Basic Strike, Short Strike, Basic Pierce, Cautious Strike, Ricochet, Shield Bash, Side Step. That duplication is the only reason this file imports `System.Linq`. Any change to the sword panel has to be made twice, or the two builders drift apart.

I'll fold the variant into `Sword` behind a `deck` flag that defaults to false, so existing callers keep today's behaviour. When the flag is set, the builder adds `SwordViewController2` and applies the same name filter. Otherwise it adds the plain controller and keeps the full ability list. I did consider giving the two controllers a shared base type to assign through. Whether they actually share those fields through a common type still needs a look, so I'll assign through a `dynamic` reference, since the field names match. I need to check that the runtime support for `dynamic` is there in this build. Once `Sword2` is gone, the Linq import moves with the filter into the main sword file. Every caller of `Sword2` must switch to `Sword(canvas, prefabs, true)`.

The second thread is the helpers. Both `Sword3` and `Sword4` call `Label(obj, "Actions")` with no format, and they call `Label(obj, "Block", "{value}")` and `Shake(...)` through copies inside the `Weapons` partial class. `Kit` already has a `Label`, so I'll make it the single source. It gains a `colon` parameter that defaults to true, and the weapon panels pass false. The prefab name text probably has no trailing colon, and I don't want to change other callers of `Kit.Label`. I'll split the value-text part into its own `Kit` method so the dagger and hammer count and combo views can reuse it. `Shake` moves into `Kit` unchanged, and `ClassicAbilities` here uses it. Both of those edits happen in the other weapon files at the same time.

For the action counters on `Sword3` and `Sword4`, I'll pass the format "{value}/{max}" explicitly rather than rely on whatever default the old helper used. That assumes `ResourceLabelView` fills in `{max}` for the actions resource, which I should confirm. The hammer's actions label keeps plain "{value}", so the formats are deliberately not all the same.

There are a few edge cases. The deck filter matches on exact `name` strings. If someone renames an ability definition, it silently drops out of the deck variant instead of failing. Default arguments on `colon` and `deck` keep every untouched call site compiling and behaving as before. I should also check that the panels still show the same fields after the move. Block and speed still come from labels, and health and charge still come from bars.

A test should build `Sword` with `deck` true and with it false. With the flag set, the component should be a `SwordViewController2` and `playerAbilityDefs` should hold exactly the seven named abilities. Without it, the component should be a `SwordViewController` holding the full list. It should also check that the Name text of the weapon panel labels has no colon and that the `Sword3` and `Sword4` actions label format is "{value}/{max}".